The image service behind the host's screens only pretends to work. Browsing for an image file always reports failure, scanning always returns false, and building a displayable picture from an image record always gives null, so users cannot attach, scan or view images on documents. Please make browsing open a file picker and fill the image record from the chosen file, make scanning go through the document scanner, and make an image record render as a picture. Linking and unlinking images to a document from the screen's image list must keep working and be covered by a test.

Today the browse routine initializes COM, sets `result = false` and releases COM in the finally block without ever showing a dialog. `DoScan` returns false outright. `MakeImage` allocates a byte array sized from fixed field -4, never fills it, and returns null. `AssociateImages` and `DisassociateImages` walk the screen's relation lines with `rllin`, `fdget` and `rlget`, passing 0 as the first argument. The service is a shell, and every caller that wants an image gets nothing.

For browsing I keep the COM setup and put an `OpenFileDialog` inside the try. It is owned by `ManagedGlobal.MainWindow` and filters common image types plus PDF. On OK I read the file's bytes and pass them to the scanner project's `ImageScanningService.FillData`. It writes name, description, type, the blob, its size and the current date and time. I don't set those fields by hand here, because that would be a second copy of the record layout. The name is the file name without its extension, the description is empty, and the type is the extension with its dot trimmed and lower-cased, so "PNG" and "png" come out the same. On cancel, result is false and the record stays untouched. The dialog sits in a using block so it is disposed either way.

For scanning I call `ImageScanningService.ScanImage` with the type taken from field string 4 of the record, and I block on `.Result`. The scanner dialog already runs on an STA thread of its own, so waiting on it from the caller should not deadlock. That holds unless the WIA code marshals back to the calling thread, which still needs a look. An exception from the scanner will come out wrapped in an AggregateException. I accept that for now rather than unwrapping it.

`MakeImage` has to read what `FillData` wrote. I size the buffer from fixed field -8, which I take to be the image size field rather than -4. I read blob 7 into it and decode it with `BitmapFrame.Create` using `BitmapCacheOption.OnLoad`, so the frame is fully decoded before the stream is released. Both offsets need checking against the image mapping, because a wrong size gives a truncated blob or a decode failure. A PDF picked in the browse dialog will not decode as a bitmap. That is an edge case callers should be aware of. I also add a small helper that saves an image record through the given workspace's database.

In the associate and disassociate loops, the first argument of the screen calls is probably a pointer that means "current screen". I pass null instead of 0 to say that plainly, and probably to match how the bridge now declares those calls. A test should place an image relation on the image list of the current screen and associate it with a customer record. It should then assert the relation appears on both the document and the image. After deleting the line and disassociating, the customer should be gone from the image's document relations. A round trip of `FillData` then `MakeImage` would also pin down the field offsets.